Callers that hold our data adapters only through their interfaces cannot reach things the concrete adapters already provide. They cannot attach an adapter to an open database transaction, and for many adapters they cannot set the sort order. Some interfaces also cannot be handed to code that expects the standard .NET data adapter contract. As a result, callers cast to concrete classes to run several fills inside one transaction or to control ordering. The wanted outcome is that these abilities are reachable through the interfaces themselves, so callers can use transactions, ordering and standard adapter handling without casting.

Today each of the dp* adapter interfaces in this file, such as IdpClientSearchDataAdapter, IdpNotesDataAdapter and IdpInvoiceListDataAdapter, declares only its typed and untyped FillPage and Fill overloads, plus GetRecordCount where that applies. Nothing in these contracts exposes a transaction or an ordering list. None of the ones I am touching inherits System.Data.IDataAdapter either. A caller holding only the interface therefore cannot enlist the adapter in a shared IDbTransaction, cannot set an Order, and cannot pass the adapter where an IDataAdapter is expected. The only way to get any of that is to cast to the implementing class, which defeats the point of the interface.

The fix I want is to declare on each interface what callers actually use. For most of them that is Property Transaction() As System.Data.IDbTransaction and Property Order() As System.Collections.ArrayList. For a subset I also add Inherits System.Data.IDataAdapter. I am not applying one uniform template. Some interfaces get Transaction without Order: IdpClientListDataAdapter, IdpGLSearchDataAdapter and IdpSMSResultsDataAdapter. IdpPaymentSummaryDataAdapter gets only Order. IdpConsultationItemsDataAdapter and IdpThirdPartyBillersDataAdapter get only the IDataAdapter inheritance. The choice follows what each implementing class is expected to offer; I still need to confirm this class by class before building. The other option is to put all three on every interface. That would force implementers that lack an Order or Transaction member to grow stubs, and it would widen the contracts beyond what is really there.

Adding members to an interface is a breaking change for every implementer. Each class implementing one of these interfaces has to have a matching Transaction or Order property. In VB that property must be explicitly bound with an Implements clause, so it is not enough for a same-named property to exist already. Inheriting IDataAdapter brings in Fill(DataSet), FillSchema, GetFillParameters, Update(DataSet), MissingMappingAction, MissingSchemaAction and TableMappings. The Fill(DataSet) and FillPage overloads these interfaces already declare may overlap with the inherited members by name and signature. I need to check whether the compiler then asks for Shadows or Overloads, and whether the implementing classes, probably derived from DbDataAdapter, map cleanly. The same pattern runs through the MPBF interfaces in the other files, for example IClientDataAdapter and IAppointmentsDataAdapter. There, Inherits IDataAdapter and Transaction sit alongside existing Update and Fill declarations, and IInvoiceDetailsDataAdapter1 and IAppointmentsDataAdapter also gain extra Overloads Function Fill declarations, so I should keep the style consistent across them.

There are some edge cases. IdpNotesDataAdapter and IdpClientLetterDataDataAdapter get both the inheritance and both properties. Order is typed as a plain ArrayList, so nothing type-checks what callers put in it, and the interface does not say what an unset Order means. Transaction can be Nothing, and adapters should keep working outside a transaction as they do now.

Beyond the implementers, callers that currently cast to reach Transaction or Order can later be simplified to use the interface. That can be done separately, since the casts still compile.

Tests should check that each concrete adapter can be assigned to its interface. They should also check that setting Transaction through the interface makes a fill run on that transaction's connection, so that a rollback discards its effects. Setting Order through the interface should change the row order of a fill. For the interfaces that now inherit IDataAdapter, a test should pass the adapter to code typed as IDataAdapter and confirm that Fill still populates the DataSet.